Every call to `Localization.GetString` rescans the assembly's embedded resource tables and reads them again from scratch. This makes repeated string lookups needlessly slow and wasteful. Lookups should reuse already-loaded string tables for each assembly while returning exactly the same values as today.

Right now `GetString` enumerates the manifest resource names ending in ".resources" on every call. For each one it strips that suffix and builds a fresh `ResourceManager`, then asks it for `code` in `_culture`. It returns the first non-null value, otherwise `defaultValue`. Each new manager reads its resource sets again, so nothing loaded is ever kept. The fix is to build the managers once per assembly and keep them in a static `ConcurrentDictionary` keyed by `Assembly`, filled through `GetOrAdd`. Caching individual strings would be the wrong layer, because culture and code vary. Caching managers lets `ResourceManager` do its own per-culture caching.

Lookup order has to stay as it is: the managers go into an array in the same order the names are enumerated. The first non-null wins, then `defaultValue`. `GetOrAdd` may run the factory twice under contention, which is harmless. An assembly with no tables caches an empty array and falls through to the default. A test should check that repeated calls return the same value and that a missing code yields `defaultValue`.